The timeline test fails depending on the time of day it runs. It expects the seeded entity N350KA, which departs today at 16:00, to appear in the entities tree, but after 16:00 that entity is gone. The test should pass at any hour while still checking the tree contents meaningfully.

Right now the test opens the old tab's timeline, checks that selectedDate is the current date truncated to the hour, and then asserts that the tree output for OldEntities contains "N350KA". The seed data has N350KA leaving today at 16:00. Because the timeline is pinned to the current hour, the entity only shows up while the hour is before 16. From 16:00 onward the assertion fails even though nothing is broken.

I would rather not drop the check or freeze the clock, since the test goes on to click through Years and depends on the real DateTime.Now. My plan is to capture the tree output once, assert that a seeded entity which should always be present (N172SK) is there, and then assert that N350KA's presence equals DateTime.Now.Hour < 16. That also covers the after-departure case instead of skipping it. The boundary is hour 16 itself, where the entity should be gone. I should still confirm that N172SK is present in the seed at every hour.